The desktop window turns option panels on and off according to the selected job, but the job names it checks no longer match the jobs the engine actually runs. The operation list now uses the engine's own handler names, so the page-number, crop, table-of-contents, page-label, bookmark, annotation, form-fill, redaction, metadata, JPEG-target, TIFF-assembly and OCR panels check names that no longer fit. Each job should again enable exactly its own panels, with the right labels and preview text, so users can set the options the job uses.

The window's capability-refresh method sets IsEnabled on each options group, mostly by comparing capability.Operation, or option.Operation for the OCR PDF-mode and blank-page combos, against one ConversionOperation member. A few groups ask a policy instead, such as ImageStitchBuilder.Supports or PdfRegionImageExporter.Supports. The same method also picks wording by operation. pageNumberMode swaps the watermark label and group header to the page-number text, and the preview button shows the TIFF-frame-list caption for the TIFF assembly job. Further down, the same kind of comparison decides which image jobs take the branch after FilesGrid sorting is cleared.

The enum has now been rewritten so each member takes the name the engine's handler table uses, in list order. The window still compares against the old names: AddPageNumbers, CropPdfPages, InsertPdfOutlineToc, SetPdfPageLabels, SetPdfBookmarks, FlattenPdfAnnotations, FillPdfFormFields, RedactPdfTextAndImages, SetPdfMetadata, CompressImagesToBudget and BuildImageTiffAnimationCandidate. The OCR rules are worse. The PDF-mode combo is keyed on PdfToDocx, and the blank-page combo on PdfToDocx, ImagesToDocx and PdfPerPageOcrToDocx. PdfToDocx survives as a member but probably names a plain PDF-to-Word job, so a name-only fix would leave the OCR controls enabled on the wrong job. I have to map by what each job does, not by spelling.

The mapping follows the jobs. Page numbers go to NumberPdfPages, crop to CropPdfMargins, the contents page to CreatePdfTableOfContents, labels to EditPdfPageLabels, bookmarks to EditPdfBookmarks, annotations to AddPdfAnnotations, form filling to FillPdfForm, redaction to RasterRedactPdf and metadata to EditPdfMetadata. TIFF assembly becomes ImageTiffAssembly, and I change it in both places, the preview caption and the FilesGrid branch. The PDF-mode combo belongs to PdfOcrSearchablePdf. Blank-page handling belongs to the three OCR jobs that produce pages: PdfOcrSearchablePdf, ImageOcrSearchablePdf and PdfOcrDocx. I still need to confirm that ImageToJpg is the job that honours the JPEG size target, since the old name said "compress to budget".

I could add the old names back as enum aliases, or put a translation table in the window. Both would bring back the same gap between UI names and handler names that the enum rewrite is meant to close, and aliases with shared values would also confuse switch statements and JSON. I could also move every group onto a Supports-style policy, as some groups already do, but that is a wider refactor. Plain equality checks against the handler names keep this change small and easy to review.

Other places probably break the same way: the pipeline already moves to the new names, and the XAML list, policies, validators and any saved task files that store operation names as strings all need checking. The option and capability sources must agree on which member is selected, because the OCR PDF-mode and blank-page combos read option.Operation while everything else reads capability.Operation. Loading old persisted names, if that is supported, needs its own look.

Tests should go through every operation and assert which groups end up enabled. Each specific group should be on for exactly its one job. The OCR PDF-mode combo should be off for PdfToDocx and on for PdfOcrSearchablePdf. Blank-page handling should be on for the three OCR jobs and off for everything else. Selecting NumberPdfPages should switch the watermark label and header to the page-number text. ImageTiffAssembly should show the TIFF-frame-list preview caption and take the image-ordering branch after sorting is cleared.